The game state script has accumulated some noise that makes the kick and save logic harder to read than it should be. It has an empty constructor on a MonoBehaviour, which Unity discourages and which does nothing. It also has float casts that add no value, and local names such as "signCount" and "sources" that describe the wrong thing. I'd like this tidied up so the aim-offset, efficiency and save-probability code reads plainly. Gameplay must not change at all: the same percentages, miss radii and save chances as today.

The GameState MonoBehaviour declares a public parameterless constructor with an empty body. C# provides an identical implicit default constructor, so deleting it changes nothing at runtime. Any `new GameState()` elsewhere would still compile, although that should probably be checked anyway, since Unity components are not meant to be constructed that way. An explicit constructor on a MonoBehaviour also invites people to put initialisation there, where Unity may run it at awkward times. Setup already lives in Init, so the empty constructor is just misleading.

In the challenge branch, efficiency is computed as 100f times challengeGoals divided by challengeAttempts, with both operands cast to float. Because 100f comes first and C# evaluates left to right, the multiplication already produces a float, so the division is floating point without the casts and the result is the same. I'm keeping 100f as the leading factor deliberately. Moving it to the end would turn this into integer division if those counters are ints. The existing comment about challengeAttempts being at least 1 still holds. The cast on the result of selectedMatrix.GetValueByRatio should only be redundant if that method already returns float, and I need to confirm that. If it returns double, the compiler will flag it and the cast has to stay.

The renames fix names that mislead the reader. In CalculateRadius, the loop counter "signCount" is really the number of uniform samples being averaged, as the comment above it explains: one sample at force 10 and eleven at force 0. So "sampleCount" fits. The same name has to be used in the division that takes the mean. In the aim-offset method, the Vector2 returned by CalculateRadius is polar data: x is the radius and y is the angle fed to Cos and Sin. So "polar" describes it better than "sources". Nothing outside these methods refers to the locals. A regression check should pin down that efficiency stays a fractional percentage, for example 1 goal from 3 attempts giving about 33.3 rather than 33. It should also confirm that the offset radius and save probability are unchanged for a fixed random seed.